The helper code in Module1 carries leftover noise: locals given default values that are never read, casts the compiler already applies, a fixed 1024 passed to Read next to the buffer it describes, and a hand-written enumerator loop with its own try/finally for copying document references. It makes the file-copy, page-size and document-merge routines harder to read and review. I want them tidied so they read as plain C#, with output bytes, page dimensions and merged references exactly as they are today.

The chunked copy declares bytesRead and buffer with default(...) initializers and then sets bytesRead to 0 before the loop, but every path assigns both before reading them: buffer is created at the top of the try and bytesRead is overwritten by each Read. I can drop the initializers and the extra zeroing and let the compiler's definite-assignment check confirm nothing else depends on them; if buffer is used after the try, the build will say so. Passing buffer.Length instead of the literal 1024 yields the same count, since the array is allocated at 1024, and it keeps the two from drifting apart if the size ever changes.

In WritePageContent, width is already cast to double, so the explicit cast on xDPI and yDPI changes nothing: the int divisor is promoted and the arithmetic is identical, including a zero DPI giving infinity rather than an exception. In the merge routine, the manual GetEnumerator/MoveNext/Dispose block is exactly what foreach produces for an IEnumerator<DocumentReference>, so a foreach over the sequence's References keeps the same disposal and the same per-item copying of BaseUri and Source into a new DocumentReference added to seqNew. The surrounding try/catch stays as it is. Related utilities have the same kind of redundant casts and unused locals, so I'm cleaning those up alongside.

Because nothing here should alter behaviour, tests should pin down the output: the copied stream matches the source byte for byte, including an empty file and one whose length isn't a multiple of 1024; page width and height come out the same for both settings of bUseImageDPI; and merging keeps the reference count, order, Source and BaseUri.